The base-type lookup for classes, structs, enums and delegates no longer builds, because the fully-qualified-name lookup helper no longer hands back an entity directly. The default base type (System.Object, System.ValueType or System.MulticastDelegate) should still resolve as before, or come back null when it is missing.

Right now this method picks a base type from the metaclass. "Class" maps to System.Object, "Struct" and "Enum" map to System.ValueType, and "Delegate" maps to System.MulticastDelegate. It assigns the result of SciHelper.FindClassByFQName straight into an Entity local. The helper's return type is probably being widened to a more general element type, so that plain assignment stops compiling. The same mismatch hits InstantiatesPropertiesPerformer in IsTypeName, CreateDependencyLink and the retargeting branch, and those need the same treatment.

I use an "as Entity" conversion instead of a hard cast. Callers already treat null as "not found", so a result that isn't an entity just falls through to null instead of throwing. Any other metaclass still returns null as it does today. A test should check each metaclass against its expected base type, plus the case where the name can't be resolved.